Several test files each carry their own private helper that builds a day-limit notification (message 4627) for one limit type and pushes it to the client: campus game plays, trade runs, bottle picks. The code is copied between them. The tests should set "done today" counts for any day limit through one shared step, so new tests stop copying the message-building code.

Today the campus test has CampusPlaysDone. The sea/boat test has Runs and Picks. Each one news up a MessageDayLimitiNoti, adds one AttrKeyValue whose key is the cast of a specific kDayLimitType and whose value is the done count, and pushes it with the hard-coded id 4627 through AreaSteps.Push. The only thing that varies is the enum member, so the helpers are the same code written three times. Each new limit-driven test would add another copy and another bare 4627.

I'll put one public static step on AreaSteps that takes the kDayLimitType and the count, next to Push, since that class already holds shared server-push steps. I'm not adding per-feature wrappers. The enum name at the call site already says which limit is meant, which reads as clearly as CampusPlaysDone did. The shared step uses fully qualified type names, so AreaSteps needs no new usings. The test files do need the enm namespace imported to name kDayLimitType.

Every caller has to move over. That covers CampusPlaysDone(5) and (0), Runs in Dispose and in the two sail tests, and Picks(3) and (0). The helper bodies go away.

Behaviour must stay identical: the same single key/value entry and the same message id. So the existing assertions should keep passing unchanged: the "1/2" and "0/2" counters, the missing ship button, and the "No campus games left today" and "No bottles left to open today" prompts. The Dispose reset to 0 also still has to run.